The battle test suite covers starting a run and the beast fight, but three player-facing flows are still unchecked. The first is pausing through the settings button, resuming with the countdown, and giving up. The second is the tutorials a returning player sees on a later run: the Beast Power prompt and the free serums. The third is the BioBits doubler on the game-over screen, along with its Shop button. Each of these can break without any test noticing. I want end-to-end tests that drive a real run through each flow and check what the player sees and what ends up in the save.

The existing tests in BattleTests drive a real run through the GameRun helper. They start from a fresh or played save, break out, tap UI paths such as "OptionsUIManager/btnSettings", advance time with Player.Run, and finish by asserting that Player.exceptions is empty. I plan to add three more tests in that same style. I do not want new helpers unless the existing ones fall short. From the calls I expect to use (Targets, IsActive, Text, Texts, PlayedSave, StartPlayedRun, FightUntil, OpenNextWave, Save), I believe GameRun already covers these cases, but I still need to check that each of those members exists.

The first test is for pause. After breaking out, I wait until at least one target exists, then tap the settings button. Pausing should set Time.timeScale to 0. The settings panel should show btnGiveUp and should not show btnHelpFAQ, which probably means the in-run settings hides FAQ. For proof that gameplay really stops, timeScale alone is not enough. I record the first target's localPosition, run two seconds, and assert that the position has not changed. Continuing should not restore time at once. Tapping btnContinueEscape should put a "3" into the PopupUIManager texts. After one second, timeScale should still be 0. After another second it should be 1. I am leaning on the countdown timing here, and the checks sit at one-second boundaries, which is a flakiness risk worth keeping an eye on. The last part of the test opens settings again and taps give up. The beast's health should drop to 0, and GameOverUIManager should appear within 10 seconds.

The second test checks tutorials on a later run. I start from a played save with completedRuns set to 2, and I remove the BeastPower and SerumUse keys from tutorialStatus so that both tutorials fire again. I fight until TutorialUIManager shows, giving it 40 seconds. At that point time should be frozen, and the details text should mention "Beast Power". A pointer-down on the focused btnBeastPower should dismiss the tutorial, bring timeScale back to 1, and actually trigger the power. I check that last part through the GizmoShockwave(Clone) object. Then I fight until the wave is over, open the next wave, and assert that every serum has an inventoryCount of 1 and that SerumUse is now recorded as true in the save. Using Assert.All over GetAllSerums means that if a serum is added later, it also has to be handed out.

The third test covers the doubler and the Shop button. The save starts with 1000 BioBits and biobitsMultiplier set to true. It also sets a very high BioHazard high score, which is probably there so the game-over screen does not turn into a new-high-score path. Breaking out should already give a score of at least 100. Otherwise the payout rounds to 0 and the doubling cannot be seen. After giving up, the label should read "SCRAP COLLECTED". The BioBits text should be "<sprite=3>" followed by score / 100 * 2 formatted with "N0". The save should hold 1000 plus that amount. I write the payout as integer division followed by doubling, because I believe the game does it in that order. That needs confirming against the reward code.

Finally, tapping btnShop should open MainShopUIManager rather than the beast-select screen. I assert that beastSelect_HIGH is inactive to pin down that the button goes straight to the shop.

None of this touches game code. The risks are timing (the wait limits and the waits on the taps) and save keys whose names must match exactly, such as "BioBits", "completedRuns" and "beastHighScores".